The monster inventory's equipment flow is unfinished and untested. Tapping an equip slot on a monster's info tab should open the gear detail for the item in that slot, or for a spare item if the slot is empty. From there the player can equip, unequip or sell. Gear offered for the wrong slot should be refused with a short notice instead of a confirmation box. Unequipping should show its price. Locked gear must never be sold, and an unlocked item's sale box should show its gold value. Players rely on this, so it needs to work and stay working.

The info tab (DlgMonsterInven_MonsterInfo_Equip) takes a monster plus two callbacks, one for rune slot taps and one for equip slot taps. The detail dialog (DlgMonsterInven_EquipDetail) is set up from a mode (Equip or Unequip), the gear, the monster and a slot index. The inventory itself joins the two: a slot tap becomes a SetData call on the detail. I want one test that drives that whole path from a real slot click. Testing each dialog separately would miss the handoff. So the test builds both prefabs, wires the equip callback the way the inventory would, and clicks Info/EquipSlot/Equip0 and Equip1.

The info tab also draws its rune slots. The tab's rune strip should reuse the three slots of DlgMonsterInven_RuneSlotChange with nothing selected, and simply pass taps on to the owner. A separate widget would duplicate that. The tab calls it with a badge flag, but the rune slot items have no badge, so the flag can do nothing. The test checks that a shape-A rune with slot id 1 draws as rune_red_1. That is enough to show the tab draws its runes.

For the equip actions, the wrong-slot case matters most. The artifact offered for slot 1 must produce the toast "This gear does not fit that slot." and no message box, because a confirm there would lead to a request the server rejects. On the right slot the box asks "Equip this gear?". After OK the detail must close. That probably happens after a server round trip, so the test waits up to 10 seconds with GameSession.Until rather than checking at once. Then I set equip_id1 to the artifact's id and re-wire the tab, as the inventory's redraw would. The detail should now show the EquippedBtns group. Its unequip box should read 100 on the OK button's price, which I expect to come from the game settings rather than a hard-coded number. The test pins the shown value.

Selling needs a currency icon next to the price. I'd rather add a small general helper on DlgMessageBox that places a currency icon and text under its Custom child than build that layout inside the detail dialog. The helper resolves the sprite through RewardUIHelper from a gift uid, so the icon follows the same lookup as other reward displays. The detail passes the Gold uid, and I'll give that value the name the sell code uses. The action enum also needs names for the sell and unequip dialogs that map to the existing Sell and UnEquip values.

Locked gear has two checks. The lock button's background should show button_206. Pressing sell should give the toast "Locked equipment cannot be sold." and no box. Then I clear locked on the same object and press sell again. This works only if the dialog reads the flag at click time and does not cache it in SetData, and the test holds it to that. The box should read "Sell this gear?" with 150 as the price and icon_gold as the icon. I use a fresh MsgUserEquip with tier 1 that copies the id and uid of a real artifact, so the price is fixed. The trailing true passed to SetData there is a flag whose exact meaning I still need to confirm in the dialog.

Both tests clean up the objects they create. The sale test closes its box with BtnClose rather than OK, so it never sends a real sale and leaves the inventory the same for later tests.